While a beat is dragged, the cursor shows its rendered image, but that image comes out empty or cut off whenever the beat sits anywhere but the canvas corner, and it ignores the renderer's scale. The drag image should show the whole beat at the intended scale and screen DPI.

Render sizes the RenderTargetBitmap from the item's ActualWidth and ActualHeight times mScaleFactor and mDpi/96, then calls target.Render(item) directly. Rendering a visual that way keeps its offset within its parent, so a beat placed by Canvas.Left and Canvas.Top is drawn at that offset and falls partly or wholly outside the bitmap. It also applies no mScaleFactor: the bitmap's DPI handles mDpi/96, but the extra scale only makes the bitmap larger, leaving empty space. This matters more now, because the drag code is about to make this image the override cursor for the whole drag.

I will draw the item through a VisualBrush into a DrawingVisual. The brush paints the item's content without its placement, so it fills a rectangle at 0,0 of the item's actual size. Before that I push a ScaleTransform of mScaleFactor alone, because the bitmap's mDpi already covers the DPI part. Then I render the DrawingVisual into the same target. The rectangle matches the item's size exactly, so the brush's default stretch does not distort it. The PNG encoding after it and the desired-size behaviour stay the same. A test, probably run on a UI thread, should place an item at a nonzero offset and check that the bitmap has the expected size and that its pixels are not empty.